The cursor class reference in the PgDac provider still uses one-off names for its shared singleton, namely CursorSharedInstance, and reads its parent from CRCursorSharedInstance. Other class references expose theirs as Instance. The cursor reference should expose its singleton the same way so that derived references and the base chain resolve consistently.

At present, CursorFactory's static constructor assigns a field called CursorSharedInstance and then forces TPgCursor's type initializer. Its instance constructor parents itself to TCRCursorClass.CRCursorSharedInstance. The base cursor class now exposes its singleton as Instance. I'll follow the pattern used for the other PgDac references, such as GeometricFactory and the loader metas, and declare a typed `public static new CursorFactory Instance` that hides the inherited member. The static constructor will assign that field, and the parent will come from TCRCursorClass.Instance. The `new` modifier matters because the base type probably defines its own Instance. A typed field avoids casts for callers.

RefCursorFactory reads TPgCursor.CursorFactory.Instance as its parent, so it has to switch at the same time. I also need to check for any other readers of CursorSharedInstance that still need renaming. The ordering guarantee stays as it is: Instance is set before RunClassConstructor runs. A test should check that CursorFactory.Instance is non-null and that the ref cursor reference's parent is exactly that object.